In PDF output, outlined rectangles land in the wrong vertical place. They extend upward from their top-left point instead of downward, so they are shifted compared with the printed version and with filled rectangles. Drawn boxes in PDFs should cover exactly the area they cover on paper.

Right now `Draw(PdfContentByte, DrawBase)` converts `Point1` with `TensMMToPdfPoint`, which flips the y axis. It then uses that converted point as the rectangle's anchor with a positive height. In PDF space the y axis points up, so the rectangle grows upward from what is really its top edge. The printer version grows downward from `Point1`, so the PDF box sits one full height too high. The fix is to anchor at the lower edge: convert the point `(Point1.X, Point1.Y + Size.Height)` and keep width and height as they are. My understanding is that FilledRectangle already anchors this way, which keeps the two consistent. Flipping the sign of the height instead would also work, but it departs from that convention.

A zero-height rectangle behaves the same either way. A test should draw a rectangle with a known `Point1` and `Size` to a PDF. It should check that the rectangle's bottom-left sits at the flipped `Point1.Y + Size.Height` and that the box matches an equivalent FilledRectangle. Other subclasses that override `Draw` probably need a look for the same problem.